In the golem boss's rock-throw phase, the local value that holds how many bullets each spread shot fires is named `bullet`. That reads like a single bullet object rather than a count, which makes the difficulty-scaling code harder to follow. As part of a readability cleanup, the name should clearly say it is a count. Game behaviour must stay exactly the same.

Right now GolemBehavior works out the rock-throw amount with Static.DifficultStatCalculate, using the boss's difficulty and the throwrock_bulletamount_min/max entries. It casts the result to int, which truncates, so 4.9 becomes 4, as the existing comment says. It stores that in a local called `bullet`. The value is then written to _BulletNum on both the left and right UbhRandomLockOnShot guns, next to `accel`, which goes to _AccelerationSpeed. Nothing is wrong with the logic. The problem is the name: `bullet` suggests an instance, and beside `accel` it hides that this number sets how many projectiles spawn.

I am renaming it to `bulletCount` and updating its two uses. I'm leaving the truncating cast, the lookup keys and both existing comments alone, because changing the rounding would change the fight's balance. I'm also not folding the value into each gun assignment, because the left and right guns have to share one computed number. This fits the same tidy-up going on elsewhere, such as the redundant casts and the temporary variable being dropped in DataKeeper. There are no edge cases beyond the value being unchanged. A test, if anyone writes one, should check that for a fixed difficulty both guns' _BulletNum still gets the same truncated integer as before, and that _AccelerationSpeed is untouched.